On the alphanumeric keypad, the space key is drawn as a button whose caption is a bare blank character, so it looks empty and nobody can tell what it does. The button should read "Space" and still type a single space, so entries like "NO SALT" stay easy to enter.

The base keypad builds its buttons from KeyRows, one string per row and one key per character. Each character's ToString() becomes the button text. key_Click then appends that text straight to txtvalue. A subclass that puts ' ' in a row therefore gets a button captioned with a single space, which shows as blank. The click handling only works because the caption and the typed value are the same thing. I want to keep the compact row-string format, so I only map ' ' to the caption "Space" when building the button. In key_Click I map "Space" back to " ". I'm not adding a separate per-key value table, because this one special case doesn't justify reshaping KeyRows. I'm also documenting in the KeyRows summary that ' ' means the Space key.

The decimal-point guard and the rest of key_Click stay the same. The catch is that anything finding buttons by caption must now look for "Space" instead of " ". The frmalphanumkey test that clicks N, O, space, S, A, L, T, T, Back needs updating. It should still show that the result is "NO SALT". That proves the "Space" caption types a real space and Back still removes the last character.